Email and SMS notifications for tax audit details, tax audit processing and processing assessments never go out. The same is true for many other record types. Recipients configured for a record are looked up, but the caller's address and phone locals stay empty, so the email and SMS sections are skipped every time. The looked-up addresses need to reach the caller so notifications are sent again.

Each notification method declares empty `toemailAddress` and `tophone` strings and awaits `Utils.GetEmailSmsAddress` with them. It then sends email only when `toemailAddress != ""`, and the SMS check is separate. Strings are passed by value here, so whatever the helper finds never comes back to the caller. The locals stay "" and both branches are skipped. The helper is awaited, so it is async, and C# does not allow `ref` or `out` parameters on async methods. Making the parameters by-reference is therefore not an option. Blocking on a synchronous version would be worse. Instead the helper should return both values as a tuple, and each caller should deconstruct it into its own locals.

The helper's signature has to change, probably keeping the two trailing parameters so existing call sites still compile, and every caller across the service models needs the same update. I should check that at each call site the order of the deconstructed names matches the tuple's email-then-phone order. A test should pin down that a record with configured recipients leaves both locals non-empty after the call and triggers a send. A record without recipients should leave them "" and send nothing.